The save routine for the employee leave form is hard to follow because its local variables have meaningless or reused names. A boolean called `flag` decides whether the parent list refreshes the saved record or drops it after a delete. The name `dataRow` is used both for existing detail rows in the save loop and for newly created per-day rows elsewhere. Please give these locals names that say what they hold, and keep the explanatory comments in step. Behaviour must stay exactly the same; this is purely for readability and safer future edits.

Right now the save path declares `bool flag = true` and sets it to false only when the header row in `DataObject.DataTable.Rows[0]` has `RowState == DataRowState.Deleted`. In that branch the key is read from the Original version, since a deleted row's current values cannot be read. Later, when `FrmParent` is not null, `flag == false` sends the code down the branch that makes the parent `FrmDataList` drop the record instead of refreshing it. The meaning is "the header still exists". Nothing in the name says that, and the comment has to explain it.

I'll call it `isHeaderKept`. I'm not inverting it into something like `isHeaderDeleted`. That would mean flipping the initial value, the assignment in the deleted branch and the comparison further down, three places where a slip would silently swap refresh and removal in the parent list. Keeping the polarity means only the name changes. The existing `== false` comparison stays as it is, so the logic reads identically to before. The comment above the deleted-row branch mentions the variable by name, so I'll update its wording to match.

Inside the loop over `frmDetail.Leave_New_V1.DataTable.Rows`, each element is cast to `DataRow` and stored in `dataRow`. For rows that are not deleted and have `FieldIsCongLi` equal to 1, it syncs `FieldStatus` from `leaveStatus` (APPROVED when the header is approved) and copies `FieldLeaveID` from the header. After that, still only for non-deleted rows, it sets `FieldLeaveAboutID` to `(Guid)id`. I'll rename this local to `detailRow`. The generic `dataRow` gives no hint that these are detail lines rather than the header row, and the header row sits right next to it in the same statements. I'll keep the explicit cast from `var row` as it is. Changing the foreach to a typed iteration variable would be a reasonable cleanup, but it isn't needed here, and I'd rather not touch the loop's shape in a rename.

The same name, `dataRow`, is used again further down, in the code that fills in missing days. When no existing row matches a date, it calls `frmDetail.Leave_New_V1.AddNew()` and sets `FieldMonthDate` to `dateFrom.AddDays(i)`, `FieldIsCongLi` to 1, `FieldLeaveID` to `status` and `FieldIsHalfDay` to 0, then calls `EndEdit()`. That is a freshly generated per-day row, so `dayRow` fits. Giving it its own name also stops a reader from thinking it is the same row as the detail loop's. The comment there does not name the variable, so it stays as it is.

All three variables are method locals, so no other file can refer to them. The change is confined to this method body, and every use has to be renamed together or the build breaks. I need to catch every `EndEdit()` call and indexer on the old names. Any occurrence left behind in the detail loop would fail to compile rather than misbehave, because the other `dataRow` belongs to a different block.

For verification, the behaviour to pin down is unchanged. Saving a header that was marked deleted should still remove the record from the parent list, and a normal save should still refresh it. Existing non-deleted detail rows with IsCongLi 1 should pick up the header's status and LeaveID. Every non-deleted detail row should get the header id as LeaveAboutID. Newly generated days should still come out with IsCongLi 1, LeaveID set to the given status and IsHalfDay 0. If there are existing tests around this form's save, they should pass without any edits.